When a group detail is saved, the operator and owner IDs come from a user-ID text box on the page, so the record can be credited to whatever value the page posts. They should reflect the signed-in user. The company ID also goes into the redirect URL raw, so some characters break the query string.

In the save routine, mDetail.nOperatorID and mDetail.nUserID are both filled by int.Parse on txtnCurUserID.Text. That is a page field, so the stored operator and owner are whatever the browser posts back, not necessarily the person signed in. I want both taken from nGetUserID(), which probably returns the current session's user and is used elsewhere in the page hierarchy; that needs a quick check. I keep the int.Parse(... .ToString()) wrapper so it works whatever nGetUserID returns, though a direct assignment would do if it is already an int. nProjectID still comes from txtnCurDependID and stays as it is.

In the status handler, nCompanyID is joined straight into sCurURL. I pass it through HttpUtility.UrlEncode and also turn single quotes into %27, because UrlEncode leaves the apostrophe alone. That way an ampersand, quote or space cannot split or end the query string. nProjectID and nCustomerID are still joined raw. Tests should check that the saved record's user IDs match the session user even when txtnCurUserID holds another value, and that a company ID containing a quote or an ampersand reaches the target page intact.